When a landing strip sinks below y -3, its standing runway pieces should be destroyed along with it. Right now they survive, because each piece is detached from the strip at start. A sunk strip should leave no piece standing, so its piece count drops to zero.

In Runway.Start the piece detaches itself from the object holding the LandingStripController and keeps that parent in oldParent for scoring. Update, though, still tests transform.parent. After the detach, transform.parent is null, so the guard never passes and the "fallen below y -3" check never runs. That check is meant to call generateDamage with the full unitHealth and oldUniqueId+1. The fix is to test oldParent, not transform.parent, both for being non-null and for its position.y. I won't re-parent or stop the detach, because the comment says the piece is detached on purpose.

The uniqueId of oldUniqueId+1 keeps the self-inflicted hit from being taken as a repeat. A test should move Level003's strip down by 2 units, wait briefly, then check that runwaypieces reaches 0 and that a standing piece's state1 renderer is off. The Level003 strip allows no score, so this path should not change the player's score there.